The stock info report in the StockInfo reporting namespace no longer builds against the current reporting interface and system libraries. It still refers to old enum member names for the group header info string, column alignments, page size and data source. The sibling reports in the same namespace are being moved to the current names. This report should be brought in line too, so that it compiles and keeps its behaviour: warehouse group header text, left/right-aligned columns, sum footers, paging based on the reporting page size, and reading data from the client data source.

Today this report class builds its header and footers with `PublicEnums.wfEnumAligns.enLeft` and `enRight`. It checks for the group header with `wfEnumRptInfoStrings.enLeftHeadLine1`. It asks `Settings.glGetPageSize` for `wfEnumPageSize.enSearchForms`, and it passes `wfEnumDataSources.enDatabase` to every data lookup: the product list, the two sum queries and the entry count. The sibling reports use `wfEnumAlignsLeft`, `wfEnumAlignsRight` and `wfRptInfoGroupHeader`, and pass `wfDataSourceClient` for data access. So the old member names in this file most likely no longer resolve.

There is a second problem. The bare name `PublicEnums` serves three enum families here: reporting alignments and info strings, page sizes, and data sources. Those live in at least three namespaces, the reporting interface, `dorrador.Sys.Main` and `dorrador.Sys.Data`. With several `using` directives in scope, an unqualified `PublicEnums` is probably ambiguous or picks the wrong container. I'll add a using alias that binds `PublicEnums` to `dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums`, so the many header and footer calls can stay short. The page-size and data-source references then need full qualification as `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting` and `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient`. One sibling instead writes `wfIRptInterface.PublicEnums...` on every line. Here that would make a long file noisier for no gain, so the alias with explicit qualification for the two outliers reads better.

The choice of replacement members matters for behaviour, not just compilation. `wfRptInfoGroupHeader` is what the siblings check for the group text. Here it gates the warehouse description lookup from `tdWarehouses`, so the warehouse heading keeps appearing above each group. For the page size I'm choosing the reporting size rather than a search-form size, since this is a report. The same constant has to be used in both places that call `glGetPageSize`. One sets `psPageSize` for the body query. The other computes the page count as `((lNumberOfEntries - 1) / glPageSize) + 1`. If those two disagree, the page count will not match the pages the body actually returns. The data source becomes `wfDataSourceClient` in all four query calls, matching the siblings.

Column layout must stay the same. The header and the footers have to line up cell for cell, including the optional "Variante" column when `bShowVariants` is true. The "HSt-Nr." column changes visibility depending on `mbManufacturerNumber`. I'm only renaming alignment members, so the count and order of cells stay the same. The "Gesamtsumme" and "Summe" labels and the formatted `cTotalPrice` stay in the same positions. The `wfEnumHeaderCellVisibility.enNTNoPDF` argument is not renamed in this pass. It now resolves through the alias to the reporting interface, and it still needs a look to confirm that member exists under that name.

Other reports in the namespace, and at least one project report, get the same treatment in parallel. Any other caller still using the old member names will need the same rename. A build of the whole solution should show what's left.

For testing, the build succeeding is the first gate. Beyond that, a test should pin down several things. The group header info string returns the warehouse description and other info strings return an empty string. The header column count equals the footer column count with variants both on and off. Page count and page size both use the reporting page size, and an entry count of zero still yields zero pages. The sum footers show the total formatted to two decimals in the last column.